In the new design wizard, numbers typed into the input, advanced input and positive/negative fields are read as if every user wrote decimals with a dot. Users whose regional settings use a comma get wrong values, such as an output voltage of 3,3 that may turn into 33, and the part-filter expression can differ from what they typed. The field checks already follow the user's regional settings, so reading the numbers should follow them too. Every wizard page and the filter builder should read each entered value the way the user meant it.

Right now the wizard pages turn each text box into a design value with Double.Parse and CultureInfo.InvariantCulture. That covers IoutMax, VinMax, VinMin and Vout on the simple input page, and IoutCurrentLimit, IoutMax, IoutMin, VinMax, VinMin and Vout on the advanced page. A comment before the first call states the intent: a dot is the decimal separator whatever the user's regional settings. The positive/negative page does the same for VinMax, VinMin and Vout on both channels, and for IoutMax2. The filter expression builder takes a different route. It first checks each string with decimal.TryParse, which has no culture argument and so uses the current culture. It then parses the string again with decimal.Parse and the invariant culture before it formats the value with ToString("N", culture).

The validation and the parse disagree, and that is the cause. Because the validation uses the current culture, a German user can type "3,3" and pass it. The invariant parse then reads that comma as something other than the decimal point. With Double.Parse's default number style it is probably taken as a group separator, so the user silently gets 33 and sees no error. The reverse case is probably also broken: text that passes the invariant parse does not always mean the same thing to the check. Either way, what reaches designInputChannel or the filter string is not what the user meant.

I am going to switch every one of these parses to CultureInfo.CurrentCulture, so that parsing and validation share one culture. The alternative the old comment suggests is to make the validation invariant as well and require a dot everywhere. That would force comma-locale users to type against their own settings, and the text boxes and the "N" formatting already work with culture-aware text. Matching the parse to the validation is the smaller and more natural fix. I will rewrite the comment so it no longer promises a dot separator and instead says the parse uses the same culture as the validation.

Some things stay as they are. The two-phase handling that halves the IoutMax entered for channel 0 when NumberOfPhases is greater than 1 does not change. Channel 1's IoutMax is still taken as entered. Empty fields still take the separate branch before any parse. For users whose locale already uses a dot, nothing changes. Other fields on the advanced page, such as PhaseMargin, ViRipple and WorstCaseTransientStep, are parsed in branches I am not touching. I still need to check which culture those use so the page is consistent throughout. I also need to check what the culture variable in the filter builder is, and whether any other wizard page still hard-codes the invariant culture.

The change has to cover all three places together: the simple and advanced input page, the positive/negative page, and the filter expression builder. If I fix only one, the design values and the part filter could disagree. The selected parts would then be filtered on a different number than the one stored for the design.

A test should run the parsing under a comma-decimal culture such as de-DE and check that "3,3" becomes 3.3, not 33, for Vout and VinMax. It should check the same under en-US with "3.3". It should check that a two-phase IoutMax of "10,0" under de-DE still ends up halved on channel 0. For the filter builder, it should check that VinMin and IoutMax strings entered in the current culture produce the expected numeric text in the expression.